When the service is installed or uninstalled under a user account, the account password given on the command line ends up written in plain text in the installer's log file. The password should still reach the service installer and be applied to the account, but it should no longer appear in the install log.

Right now Main turns args[2] into a "/Password=" option and hands it to AssemblyInstaller along with "/Username=". Because UseNewContext is true, a fresh InstallContext is built from those options. ProjectInstaller then reads Username and Password from Context.Parameters in both Install and Uninstall. The installer writes its context parameters to the log file, so the password lands there too. Anything placed in the options array is exposed that way, so the password has to travel some other way. The simplest route, since the installer runs inside this same process, is a static field on ProjectInstaller, AccountPassword, that Main sets directly.

ProjectInstaller then applies the password only when AccountPassword is non-null, still inside the Username branch. A password without a username is therefore still ignored, and when no password is given the field stays null and nothing is set. The sentinel service has the same pattern in its Program and ProjectInstaller, so both install and uninstall paths there need the same change. I also need to update the comments that say Password comes from the context. A test should confirm that the install log has no password, while the service account still ends up with it.